Several UI test classes each carry their own private copy of the same helpers. These helpers read a form's private control fields by name, set a control's text, click a button, and answer the message boxes a form pops up while keeping their text. The copies have drifted apart. Some answer a box with Yes and some close it. Some poll every 50 ms and others every 100 ms. One can answer the same box twice. I want the test classes to share one way of reaching controls and answering dialogs, so that every test drives forms alike and a fix only has to be made once.

In this test class, `Ui` creates a Timer with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible `MessageBoxForm` whose `DialogResult` is still None. It reads the text from the private `msgbox_text` field if that field exists, or from the form's `Text` otherwise, adds that text to `messages`, and sets the result to Yes. The class also defines private `Get<T>`, `Set` and `Click` helpers that reach the designer fields through reflection. Another test class has the same helpers under the name `Control<T>`. Its `Drive` method uses a 100 ms timer that closes the box and stops after the first box on each tick. A third class has its own `Ctl<T>` and a private `DialogDriver`, which tracks boxes it has already answered in a HashSet and can also post an action to a named form.

`DialogDriver` is the most careful of the three versions. It never answers a box twice, because it remembers each one. It answers Yes instead of closing, which matters for confirmation prompts. It takes a snapshot of `OpenForms` before it changes anything. So I am moving it, unchanged in behaviour, into a shared internal file. Beside it I am putting a static `FormControls` class that holds `Ctl<T>`, `Set`, `Click` and a `MessageText` helper for the `msgbox_text` lookup. With `using static`, each test class can call these helpers without a prefix. I am keeping the name `Ctl` so the class that already uses it needs no edits. That means `Get<T>` here and `Control<T>` in the other class become `Ctl<T>`. The name `Control` would also clash with the `Control` type inside `Set`.

In this class, `Ui` will wrap the action in a `DialogDriver` and then copy `dialogs.Messages` into `messages` after the action returns. The copy happens inside the using block, before the driver is disposed. Collecting the text after the action is fine, because the assertions here read `messages` only after `Ui` returns, so the order of the collected text does not change. The polling interval becomes 100 ms instead of 50 ms. That is probably harmless, since the timer only runs while a modal loop pumps messages, but it is a change in timing to watch for. The `System.Linq` and `System.Reflection` imports are no longer needed.

The existing tests are the check. The save, search and login tests should still see the same message texts, and each box should be answered exactly once.